The "_output" file name is built by finding the first lowercase ".rtf" in the input path. Inputs named with ".RTF", or paths with ".rtf" earlier in them, get a misplaced suffix or a crash. The suffix should sit just before the file's real extension.

Today the output name comes from inFile.Insert(inFile.IndexOf(".rtf"), "_output"). IndexOf finds the first, case-sensitive match. If no ".rtf" is present, for example with an uppercase extension, it returns -1 and Insert throws. If ".rtf" appears earlier in the path, such as in a directory name, the suffix lands in the wrong place. The method probably already has tailIndex marking where the file's tail starts. Reusing it keeps the output name in line with how the input was judged, which is better than adding a second, different search. I still need to check that tailIndex is always set to the extension start before this point.

While here I'm tidying small things. In convertCharControl I'll declare ccIndex with its value. The bracket matcher can return searchResult+1 without assigning it first. The Boyer–Moore skip tables don't need the explicit (int) casts, since char converts implicitly. Tests should cover an uppercase extension and a path containing ".rtf" before the real one, and expect "_output" just before the final extension.